The fiscal XML export cannot express several values that the tax layout needs. There is no way to leave the IPPT as undefined. There is no tax situation for own incidence, presumed or non-incidence. There is no stock situation for normal or negative as the layout names them. Stock files with these products cannot be produced correctly today.

Today `enumIppt` only allows `Proprio` and `Terceiros`. `enumSituacaoTributaria` ends at `TributadoPeloISSQN`, and each of its members carries an `XmlEnum` name that controls the text the serializer writes. `enumSituacaoEstoque` only has `Positivo` and `Negativo`. A product in the stock export that is own-incidence, presumed or non-incident has no member to map to, so it gets mislabelled. The same goes for a stock situation the layout calls "Normal" or "Negativa". I append the new members at the end of each enum and leave the existing ones alone. That keeps the existing numeric values stable for any code that stores or compares them. Each new tax member gets its own `XmlEnum` name ("Incidencia propria", "Presumido", "Nao incidencia") so the serialized text matches the layout, not the C# identifier.

The stock enum ends up with both `Negativo` and `Negativa`. That looks odd, but I keep the old member so current callers do not break. Which of the two each XML file expects still needs a check. The new stock enum members have no `XmlEnum` attribute, so they serialize as their identifiers. Any switch statements or mappers over these enums probably need a look for the new cases. A test should build a `FiscoEstoque` whose products use `IncidenciaPropria`, `Presumido`, `Normal` and `Negativa`. It should export the file and assert the exact text written for each value, and that the signature still verifies.